The key sync DTO files each hold one main class with its sub-DTOs bundled at the bottom. That makes the types hard to find and awkward to test on their own. Each DTO should sit in a file of its own. The contract and behaviour must not change, and there should be tests for merging and cleanup.

Today the KeyItemDto file also declares KeyItemTcpIpInfoDto, KeyItemBluetoothInfoDto, KeyItemUserInfoDto and KeyItemDefaultUserInfoDto under the main class. The KeySyncItem DTO file does the same with its four lightweight counterparts, which carry only LastChangeDateUtc plus Username for the user info. I am moving each class into its own file in the same Tools.Service.Contract.KeySync.Dtos namespace and keeping every property exactly as it is. Callers and serialization see no difference. I prefer this to a nested-class grouping, because nesting would change the type names that other code uses.

Since the move should change nothing, the new tests in Tools.Service.Contract.Tests should pin down the current behaviour of KeySyncHelper. MergeKeyItemsToMostRecent takes each part and each user from whichever copy changed last, and the incoming copy wins on equal dates, so an undelete is kept. GetAllKeyItemsToCleanUpAfterSuccessfulSync removes deleted items and strips deleted parts and users from the ones that remain. I should probably still check whether any project files list sources explicitly.